The Multiblend helper files carry stale using directives that point at namespaces they no longer need. Some of those namespaces may not survive the ongoing namespace cleanup. This file should import only what it uses, so the project keeps building cleanly and stays easier to read.

This file in the Bestmix.Business.Helpers.Multiblend namespace imports Bestmix.Domain.Dtos.MultiblendUnitConvert, Bestmix.Domain.Trackers.SequenceStepTracker and a bare EquationKeywordParser. As far as I can tell, the file body uses no types from these. The unqualified EquationKeywordParser import worries me most. A sibling Multiblend helper is moving its parser import to Jaldatia.EquationKeywordParser, so a dangling reference here could stop the build, or pick up an ambiguous type, once namespaces shift.

I'll drop those three usings and leave the rest alone: Multiblend DTOs, trackers, Optimization.Solvers and Business.Solver. I'm removing the imports rather than repointing them, because nothing in the file needs them. Before I remove each one, I'll check that no extension method or type in the file resolves through it. Several other helpers and executors need the same tidy-up. There's no behaviour to test. A clean compile with no new warnings, plus the existing Multiblend tests still passing, is enough.